Some tests reach past the command language and poke game state directly: match tests set the opponent's score with a direct call, and settings tests change volume sliders in code. Scenarios should be written only in the commands a player or script would use. So the language needs ways to set the opponent's score and to drag a slider, and clicks must respect popups that cover the screen.

In MatchTests the helper that plays out a crash calls Nemesis.SetOpponentScore with the last score or the given one, and the win test calls it with 21. That ties the test to the Nemesis API instead of the command script the rest of the scenario uses. I am giving Commands an "opponent SCORE [finished]" command that forwards to Nemesis.SetOpponentScore, passing whether "finished" was given, and I am switching both call sites to Run("opponent ..."). The value is built by string concatenation and parsed back with int.Parse, so it stays an integer. Neither call site here passes "finished", so both keep sending false, the same as the single-argument calls did.

The same work adds "slide", and clicks now go through Reachable, which honours an open popup's darkener. MenuTests moves to both. Tests should pin that "opponent 21" still shows " | 21" and still ends in the same "You Won!" line, and that a click behind the quit popup is refused.